After a battery (toxic piece) is tapped, its effect can sit alone in a neighbouring slot. Dragging an ordinary piece onto that slot should simply move the piece there, as onto an empty slot. The effect must not block, swap with or drag along anything.

Placing a dragged piece depends on what the target slot already holds. After a battery is tapped, the slot next to it can hold only the battery's effect and no item. I suspect the drop code treats any occupant of the slot as a piece. It then tries to swap with the effect, refuses the drop, or moves the effect along with the piece. Before choosing a fix I still need to check the exact path. The right test is whether the slot holds a real trash item, not whether it has any children. I prefer that over special-casing the effect object by name, because later effects would hit the same trap.

The existing test already sets up a board, so I extend it. I put Plastic at column 5, slot 4 and Toxic at slot 6. I tap the toxic piece, then drag the plastic onto Column5/Part1/Slot5 and wait 0.2. The test must pin down that Column5/Part1/Slot5 then holds the plastic TrashItem(Clone) in the Idle state. The earlier assertions in that test stay as they are.